In the player controller's animation update, the local variables that decide whether a state drives position control are called `temp` and `flag`. These names say nothing about their purpose, so the logic is hard to follow. Rename them to say what they mean, with behaviour unchanged.

The block builds an array of state names ("Attack", "Hit", "Stone", "Frozen"). It loops over them and sets a boolean when one equals StateName. It also forces that boolean true while IsPlayingSkill holds. If the boolean is true, it enters the position-control branch, which looks at FreezeTime. Right now the array is `temp` and the boolean is `flag`, so a reader has to trace the whole loop to learn that they mean "states whose motion gets applied" and "apply motion this frame". I am renaming them to `rootMotionStates` and `applyMotion`.

I am deliberately not rewriting the loop into something like Array.IndexOf or a static set. This is meant to be a pure rename, matching the same cleanup in other files where `flag` and `temp` get meaningful names. Keeping the structure identical keeps the review trivial. Since the names are local, nothing outside the method has to change. No new test is needed beyond checking that the existing behaviour for those four states and for skills is unchanged.